The command that creates a work order document from a shared document is out of step with the rest of the mobile app. Its timestamps should come from the same clock as the other screens. Opening the new document should keep working against the document launcher's current interface.

Today the command builds the file name from the work order code, the shared document code, a "yyyyMMddhhmmss" timestamp taken from MobileTime.LocalNow() and the shared document's extension. It then hands that name to the offline store. Elsewhere in the view models the same pattern is moving to SystemTime.LocalNow(). I'll switch this call as well, so every generated file name reads one clock source that tests can probably control. The name layout and format string stay exactly as they are.

After creation, the command calls _documentLauncher.LaunchWorkOrderDocumentAsync only when results are valid and newDocument is not null. The launcher call needs an explicit boolean argument, and I pass false. I still need to confirm in the launcher that false keeps the behaviour this call had before.

A test should check three things. The file name is built from the codes, a timestamp from a controllable clock, and the extension. The launcher is called with false only for a valid result with a created document. An invalid result never calls it.